The graph drawing code in the calculator core module creates GDI+ objects on every paint: the black brush, the black pens for both axes, the dashed grid pen and the label font. None of them are released. Repeated redraws leak GDI handles, and over time painting can degrade or fail. Each paint should release what it creates so the handle count stays steady.

Each paint currently allocates a new SolidBrush(Color.Black) for the labels and two new Pen(Color.Black) instances inline in the axis DrawLine calls. It also builds a dashed gray Pen p0 and a Font built from a separately constructed FontFamily. Nothing disposes any of them. The inline axis pens cannot be disposed at all, because no reference is kept. Graphs are redrawn on resize and whenever inputs change, so these objects pile up until the finalizer runs.

For the plain black brush and pens I will use the cached system objects Brushes.Black and Pens.Black. They are shared and must never be disposed, which suits b and the axis lines since neither is modified. p0 needs a DashStyle, so it has to stay a private Pen, and I dispose it after the last grid line. The Font switches to the string-family constructor so no FontFamily is left undisposed, and I dispose it once the final MaxY label is drawn. A using block would also survive exceptions, but explicit Dispose at the end keeps the change small. Two things still need a look: the incoming pen parameter belongs to the caller and must not be disposed here, and other painting code may have the same leak. A test should check that repeated redraws leave the process GDI object count flat and that the output still looks the same.